Several response classes never fill in some of their string fields. When CopyData runs, the text, question and index strings, the user profile's bank, DP account, broker and PAN strings, and the security info fields from price units through exercise end date all stay at their old values. The native strings are read but the result is thrown away. Callers then see missing PAN numbers, price units and similar data. After CopyData, each of these fields should hold the text from the matching native pointer, just as the fields that are already filled do.

Today `Module1.AnsiToString(sbyte* pAnsi, string pString)` builds `new string(pAnsi)` into a local named `str` and returns 1. The `string` parameter is passed by value, so nothing it does reaches the caller. Each site in this file passes a class field such as `Str_Question7`, `Str_PanNo` or `Str_PriceUnits`, and that field is left as it was. The copy methods look complete but do nothing for these fields. That explains why `Str_PanNo` and `Str_PriceUnits` come back empty while fields filled some other way, such as `Str_EmailAddress` or `Str_Symbol`, are correct.

The cause is one bad signature, so I want to fix it there and not work around it at each call. I will make the parameter `ref string` and assign `pString = new string(pAnsi)`. That keeps the helper's shape, and each caller only needs `ref` added. I could instead have the helper return the string and assign it at every site. That would mean rewriting all the `if (... == 0) return 0;` blocks and changing their order-sensitive structure, which the comments in these methods describe explicitly. Using `ref` leaves the order of calls and the early-return checks exactly as they are. I won't change the return value in this fix. The helper still returns 1, as its summary says, so the zero checks stay as they are.

Adding `ref` at the call sites means the change touches three places in this file. The first is the method that handles `pText`, then questions 1 to 20, then indexes 1 to 20. The second is the user profile copy covering bank account, branch, the three DP accounts, broker and PAN. The third is the security info copy from `pszPriceUnits` through `szExerciseEndDate`. Passing by `ref` requires assignable storage. The `Str_*` targets are probably plain fields, but I need to confirm that none of them is a property, because that would not compile. Because the signature changes, any other caller of `AnsiToString` in the project will also fail to build until it passes `ref`. I still need to search for those callers and update them the same way.

On edge cases, the helper's behaviour for a null pointer does not change: whatever `new string(pAnsi)` does with null, it does now. The difference is that the result now lands in the field. I still need to check how a null native pointer comes out so that callers know what to expect. Each call now overwrites the field instead of leaving earlier contents in place. That is the intended behaviour, but it matters if an object is reused across several CopyData calls.

I'll also update the helper's doc comment to say that it stores the native string in `pString`. Today the comment only mentions the constant return value, which hides the main reason the helper exists.

For the test, I'll extend the existing round trip. I'll set `szPanNo` on the `sUserProfile` and `pszPriceUnits` on the `sSecurityInfo`, and assert that `Str_PanNo` and `Str_PriceUnits` come back as "PAN1" and "KG". The existing assertions on email, cell, bank name, symbol and the others stay in place. The check that `profileResp.CopyData` plus `securityResp.CopyData` still sums to 2 shows that both methods still reach their final `return 1`. PAN is the last call in the profile method and price units is the first helper call in the security method. So the test covers the end of one chain and the start of the other, and it would fail before the fix.